The battle scene has no tutorial fight. Until the tutorial is over, a battle should not draw from the usual enemy groups or a story quest. It should be the troll-goblin alone. The troll-goblin growls in a speech balloon when it appears, then taunts the heroes at each hit it lives through. The taunt line and voice depend on whether the hit was effective, and the balloon pops after a moment. Winning the battle at the menu's tutorial step should end the tutorial. This is the player's first real fight, and the tutorial never finishes without it.

Right now the Encounter scene is put together in code. The builder lays out the two heroes, nine enemy slots, the bars, the buttons and the game over screen. It wires the encounter manager with its groups ("Goblins", "Flonks"), two waves, the slot order, the story quests and the chest scene. The enemy prefabs for Goblin, Flonk, Gateaux, Nohyas and the rest are registered by name, and their stats load from Resources/Enemies. Nothing here builds a troll-goblin or anything that can show a line of text over an enemy.

The EncounterManager side gets a tutorial branch. While TutorialIndex is below 3, it puts _tutorialEnemy in the first slot of the slot order. On each new wave and each surviving hit, it calls _enemyTaunt.ShowTaunt. Both of those serialized fields need values from the scene builder, or the branch null-references. So I register a "Trollblin" enemy prefab next to the Goblin, using the same SimpleEnemy behaviour. It probably needs its own data file under Resources/Enemies so the Resources.Load for "Enemies/Trollblin" finds stats. I then set _tutorialEnemy from that load.

For the taunt I build an EnemyTaunt on its own holder object. It gets the camera and canvas for placing the balloon over the enemy's TauntBalloonPoint, a balloon RectTransform with an Animator under the canvas, a text field inside it, and three sound groups under Sounds/Trollblin (Idle, Ineffective, Effective). I keep the holder inactive while setting the private fields and activate it afterwards. That way any Awake or OnEnable on EnemyTaunt sees everything already wired, not null references.

The harder part is the balloon's lifetime. In the real game an animator controller shows the balloon on the "Show" bool and leaves through a Pop state with OnTauntBalloonPop on it. The headless host doesn't play controllers. I could hide the balloon directly from EnemyTaunt on a timer, but that would bypass OnTauntBalloonPop and differ from how the game behaves. Instead I add a small MonoBehaviour on the balloon that stands in for the controller. Once Show turns true it schedules a pop two seconds out. When that time comes it moves the animator into "Pop" through Host.SetAnimatorState and calls the state behaviour's OnStateEnter. It then resets its timer so a later taunt pops again. If a new taunt comes in while one is showing, the pending pop time is kept rather than pushed back. That is acceptable for now, but worth knowing. I also update the class summary to mention the balloon and the tutorial.

There is a knock-on effect: the battle tour now starts with a fresh player. Every battle would become the troll-goblin's, so the tour has to set TutorialIndex to 3 before it fights.

Tests should pin down a few things. First, starting at TutorialIndex 2 and tapping the quest yields exactly one alive enemy, named "Trollblin". Its idle taunt should show: Show is true, the text matches one of four localized "tutorial_encounter_trollblin_idle_" lines, the matching voice plays, and the balloon then pops. Second, forcing the troll's element away from the sword's gives the ineffective taunt, and matching it gives the effective one. Third, the full tutorial run should reach TutorialIndex 3 after the won battle, and the loot screen and HQ's door should lead to Rhyboflaven.